The production-process settings list test checks which processes are seeded, but it never checks paging. Nothing pins down that the total count stays correct when the requested page skips past every row. Add coverage so paging mistakes in the settings list get caught.

Right now the test lists the seeded production process settings and compares the sorted names against the eleven expected processes. Then it updates the Stored entry's message group. The list is only ever fetched with default paging, so TotalCount is never tested on its own. A GetListAsync that derives the total from the returned page, or that skips before counting, would still pass.

I want one extra call with SkipCount set to 50. That is well past the eleven seeded rows, so the page comes back empty. The assertion is that TotalCount is still 11. This separates the count from the page contents, without needing a fixture of more than fifty rows. I'm putting the assertion right after the seeding check, before the update, so the row count is the plain seeded set. The update changes a field on an existing row, so it probably doesn't affect the count anyway. The test goes through CallAsync against IProductionProcessesSettingAppService, the same way as the rest of the file.